Several state enums carry duplicate members that alias other values. EstadoEmpresaEnlaceContableEnum, for example, has PendienteDeVolcado and Volcado on top of P and C, and EAgenciaTributariaPresentacionIrpf has many alternate names per agency. Code refers to the same state under different names, which makes it harder to read and easy to get wrong. Each enum should keep one canonical name per value, and all callers should use it.

In the accounting-entry history service, the code marks a projected historico as PendienteDeVolcado when no stored record exists for the company and month. It marks one as Volcado when a record is found. Those two names are only aliases of P and C in EstadoEmpresaEnlaceContableEnum. Once the aliases are removed from the enum, these two assignments stop compiling. The simplest fix is to point them at P and C directly. The underlying numeric values stay the same, so anything persisted or compared by value behaves as before.

I could keep the alias members and mark them obsolete. That would still leave two names for one value, so I am going with one name per value. The same cleanup reaches other enums, and their callers need the same rename. That covers EstadoEnum, EstadoRemesaEnum and EAgenciaTributariaPresentacionIrpf, where Estado becomes AEAT, Guipuzcoa becomes Gipuzkoa and Vizcaya becomes Bizkaia. Bindings, converters or XAML that use the old names as strings probably need a check as well. A test should confirm that a month with no history comes out as P and a month with a stored record comes out as C. The company code, CIF and name should stay unchanged in both cases.